In the Encryption utility class, the static field holding the passphrase used to derive the encryption key has an unclear name, processVal, so readers cannot tell what it is for. Give it a name that says what it holds, with no change in encryption behaviour.

Encryption holds a static string field called processVal. The field is a passphrase, and GetKey passes it into PasswordDeriveBytes along with a fixed salt array to build the Rijndael instance. The name does not tell a reader that the string is key material. Someone maintaining the class has to trace it into GetKey before they know what it does. Renaming the field to passphrase matches the parameter's role in PasswordDeriveBytes and makes its purpose obvious where it is declared.

This is a pure rename: the value, the salt bytes and the derivation call stay the same, so anything already encrypted still decrypts. The field is private by default, so no other file can refer to it, but I still need to check that GetKey is the only place in this class that reads it. A round-trip test through EncryptString and its decrypt counterpart, checked against a stored ciphertext from before the rename, would confirm the derived key has not changed.